The rodeo-type value for the national championship has a generic name that says "national championship" without saying it is the rodeo championship. That name is ambiguous next to other championship kinds the program handles or is about to handle. The type should have an unambiguous name everywhere it is used. Behaviour for national-championship rodeos must not change: no prior draw is required, at most five extra champion teams, new teams go last, and series cannot be drawn.

In this form, `_tipo_rodeo` is compared against `TIPO_RODEO.CAMPEONATO_NACIONAL` in four places. The first skips the "Debe realizar el sorteo de las colleras primero." warning when `num_sorteos == 0`. The second refuses a new extra team once `getNumCollerasExtraCampeones()` is 5 or more. The third places the new team last by giving it the next order before the grid is refilled. The fourth blocks drawing with "Los series del Campeonato Nacional no pueden ser sorteadas." The trouble is only the name. "Campeonato nacional" on its own does not say which championship it means, and it probably invites confusion with another national-level type.

I am renaming the enum member and updating every comparison here to the new name, with no change in logic. The alternative is to keep the old member as an alias for the same value. I reject that because two names for one rodeo type would let later code drift, with some checks matching one name and some the other. A clean rename makes the compiler flag every remaining use in other files, so none gets missed. The enum definition and any other forms or reports that reference the old name need updating alongside this.

I still need to check whether the rodeo type is persisted or displayed by its enum name, for example through `ToString()`, `Enum.Parse`, or a database column holding the name. If it is, existing saved rodeos would stop loading under the new name, and they would need a mapping or migration. If it is stored as an integer, the numeric value only has to stay the same. Tests should confirm that a national-championship rodeo still skips the draw warning, still refuses a sixth extra champion team, still places new teams last, and still refuses to draw its series.